On the Workflow setting screen, a user enters stage details and adds the stage, then opens it for editing and cancels. The next stage they add should show up as its own new row. The concern is that the cancelled edit could leave the screen tied to the earlier row, so the new stage overwrites it instead of being appended. A test should guard this sequence so stages are not silently lost.

The only change is a UI test in the settings test class. I don't know yet how pgWorkflow tracks which detail row is being edited. I suspect that clicking the grid's edit header cell (dg1btnEditDGHeader) puts the screen in an edit state pointing at that WfWorkflowsD item, and that btnCancelRow might only clear the sp1 text boxes without dropping the reference. If so, the next btnAddRow would write "Director" into the "Manager" object rather than add a row. I need to read the screen's add, edit and cancel handlers to confirm this before deciding whether the screen itself needs a fix as well.

The test drives the real page through MainMenuApp.Start and the User helpers, as its neighbours do. It clicks New, enters a workflow name, picks the first table entry, and then for "Manager" and "Director" fills the stage number and both names. For each one it adds the row, waits for the UI thread to go idle, clicks the grid's edit cell, and cancels. It reuses MntMenu.Cell to find the edit cell instead of writing a new lookup. Both stages use stage number "1", so duplicate numbers must not be what merges rows. The assertion reads grid.ItemsSource as WfWorkflowsD and checks that Wfd_Name_E comes back exactly as Manager then Director. That pins both the row count and the order, and shows the first row was not overwritten.